When appending a sheet's materials to an existing model file, the open and save dialogs appear before any starting folder can be set, so they do not open in the user's folder where material files are first looked for. The append should let the user pick a file from that folder and save the result there.

Right now `ShowOpenFileDialog(title, filter, fileName)` builds the `OpenFileDialog`, shows it at once, and writes the chosen path into `FileName`. `ShowSaveFileDialog(title, filter)` builds the `SaveFileDialog` and immediately calls the parameterless `ShowSaveFileDialog()`. Because the dialog is already shown by the time either call returns, a caller has no chance to set the initial folder first. I am turning both methods into pure preparation: they only create and configure the dialog. Each caller then sets the folder and shows the dialog itself. I considered adding a folder parameter to these methods instead, but that would still hide the show step from callers that need to do more setup, so I am going with the narrower preparation-only version.

Because `ShowOpenFileDialog` no longer fills `FileName`, every caller has to read the result itself. Any caller that relied on the dialog appearing has to show it now, or it will silently do nothing. I still need to check each call site, and also check how the two-argument `ShowOpenFileDialog` overload behaves. The test should drive the append end to end: point `USERPROFILE` at the temp folder, script the dialog so it types the model's path and clicks Open, then reload that file and assert it holds both the original and the appended materials.